Builds are breaking, or are about to, because fully qualified references such as System.Collections.Generic, System.Func and System.ComponentModel now resolve inside the project's own namespaces. Probably a namespace or type segment named System is being introduced under the MITEVEX or SW namespaces, and it shadows the framework's System. Every explicit System.* reference across the view models and the watchlist grid metadata must still bind to the .NET framework types, so the project compiles and behaves as before.

In the watchlist grid metadata, the Aggregation lambdas for the exchange name, exchange site and instrument kind columns declare their parameter as System.Collections.Generic.IEnumerable of the nullable enum. Under normal lookup, "System" there is resolved from the innermost namespace outward. If anything reachable in the enclosing namespaces is named System, the compiler binds to it first, and the qualified name fails or points at the wrong thing. The same pattern appears in many other files: using directives placed inside a namespace block, casts to System.Func and System.IComparable, System.ComponentModel.ListSortDirection in WithSort calls, System.IO.MemoryStream, and System.Globalization.CultureInfo.

The fix that makes the name unambiguous is the global:: alias qualifier. It anchors lookup at the root namespace whatever is declared nearby. I could instead add using directives or aliases, or rename the conflicting namespace. Renaming may not be under my control, and aliases would need a new name in every file. Prefixing global:: keeps each reference where it is and does not change what it resolves to. A bare "using System;" inside a namespace block in a couple of files probably needs the same look. I will leave it alone unless the compiler complains.

This touches only name binding, so runtime behaviour should not change. The check is that the whole solution compiles cleanly. A useful test is a build that includes a System namespace under the project root, so any unqualified System.* reference that slips back in fails to compile. The other files not in this set still need a search for remaining System.* references.